The main module's view models refer to the shared resource strings in two ways. Some use a `MmcPrismUiModulesResources` alias and others use `MmcResources` directly, and the alias name is misleading. Every view model should name `MmcResources` the same way, so the code reads consistently and is easier to search.

This view model imports `RenlaTro.MMC.SyncAgent.Resources.MmcResources` under the alias `MmcPrismUiModulesResources` and uses it only for `OtherFolder`. That label goes to the `FolderSynchronizationSourceSummaryViewModel` the property returns. Sibling view models, such as the player summary and the login view, already call `MmcResources.iTunes` and `MmcResources.LoginFacebookCommandName` directly. The alias is probably left over from an older naming and adds nothing except a second name for one class. I'll replace it with a plain `using RenlaTro.MMC.SyncAgent.Resources;` and write `MmcResources.OtherFolder`. I'm not keeping the alias and renaming it, because a plain namespace import matches what the other files do.

The same alias needs to go from the about view model (`Done`) and the settings view model (`TracksSynchronized`, `Cancel`, `Apply`), and I should search the module for any remaining uses. One risk is a name clash. `RenlaTro.Resources` is imported too, so I need to confirm it has no type called `MmcResources` that would make the name ambiguous. Behaviour should not change, since the same resource properties are read. The build compiling is the main check, plus a quick look that the "Other folder" label still appears.